The Gaussian and median filters (filtrGauss and filtrMedian) do not honour the window size the caller passes. An odd size such as 5 is grown to 6. The Gaussian kernel then peaks one sample early, so smoothed output drifts toward earlier indices. The median takes the upper of two middle values instead of a true middle.

Both filters should always use an odd, centred window. Odd sizes should stay as given, and even sizes should be raised to the next odd size. That way a single spike smooths symmetrically around its own position.

Both functions set p = M / 2 and then test p == (M / 2). With integer division that test always holds, so M is always incremented. For M=5 this gives M=6, and the follow-up check p < (M / 2) bumps p to 3. In filtrGauss the weights are computed from (i - p + 1), so the peak sits at j=p-1, which is 2 for M=6. The window reads from i-3 to i+2, shifting the result one sample earlier. For an even input like M=4, M becomes 5 and p stays 2, but the +1 in the exponent still moves the peak to j=1. filtrMedian has the same size logic, and with an even window C[p] is the upper middle value rather than the median.

The size test should check whether M is even (p * 2 == M) and only then add one. M is then always odd with p equal to the half-width. The exponent must use (i - p) so the weight peaks at j=p. After this, the p < (M / 2) branch can no longer fire. I'm leaving it in place as harmless, though it is now redundant. The full-window loop over p..N-p-1 then reads up to Y[i+p] in every case, and the comment there should say just that. The median's edge handling and loop bounds probably still deserve a look under the new sizes.

Tests should pass both 5 and 4 and expect identical results. For filtrGauss, a unit impulse at index 6 of a 13-sample array with Sigma 1 should come out symmetric around index 6, with five nonzero weights summing to one. For filtrMedian, the existing sample series should give the same output for both sizes.